When a player runs out of balls on a later run, the game asks PlayHaven for an interstitial. If none comes, it shows the "oh no" pop-up, whose buy button opens the in-app store. On Amazon builds PlayHaven is not asked at all, so no failure ever comes back. The pop-up probably never appears and the player is stuck with no way to buy more balls. Amazon players should get the same "oh no" pop-up and reach the Amazon in-app store, with no PlayHaven request.

In PluginManager, the interstitial request only calls PlayHavenManager.instance.ContentRequest("interstitial_ad") when its condition holds. I need to confirm that condition is the store check that excludes Amazon. The rest of the flow hangs off PlayHaven's callbacks: interstitial_failed, interstitial_dismissed and the success path. When no request goes out, none of them fire. The out-of-balls code is probably waiting for one of them before it shows OhNo, so on Amazon it waits forever.

The fix I want is an else branch. When the request is skipped, the manager reports a failure itself by calling the same interstitial_failed handler that PlayHaven's "no content" answer reaches. A small private method, interstitial_not_requested, will call interstitial_failed(0, null). I'll reach it through Invoke with a zero delay rather than calling it inline. That way it runs on a later frame, the way a real PlayHaven reply does. Callers that register callbacks or change state right after making the request won't have the failure land in the middle of their setup.

I could instead special-case Amazon at every caller. But that spreads store checks around the code, and the gameplay code should not care whether an ad was ever asked for.

The test should loop over GAME_STORE set to "google" and "amazon". For each store it checks that the PlayHaven interstitial "no content" line appears only for google. It also checks that OhNo is showing in both cases. Last, it checks that tapping BuyBalls and IAP_balls_50 ends in a failed purchase line from that store's billing: "[IAB] purchaseProduct balls_50: failed" for google and "[AmazonIAP] initiatePurchaseRequest balls_50: failed" for Amazon.